The calibration grid fails when its calibration is cleared or set to nothing, because it tries to fill itself from a missing calibration. Separately, typing a negative base delay crashes the base-delay tool instead of telling the user it is not allowed. Both should be handled without a crash, and a negative value should get a clear message.

The calibration property setter stores the value in m_calibration and then calls FillData unconditionally. The comment already notes that FillData reads m_calibration straight away, so assigning null probably ends in a null reference when the grid fills. The simplest fix is to call FillData only when m_calibration is non-null. I am not clearing the grid on null, because I have not checked what FillData or the rest of the class expects for an empty state, so that still needs a look. A test should assign null and confirm nothing throws, then assign a real calibration and confirm the grid fills.

In the base-delay handler, the value is rounded and passed to Convert.ToUInt32, which throws OverflowException when the result is negative. The existing comment admits this but nothing guards against it. I check Math.Round(baseDelaySetTextBox.Value) < 0 before the conversion, show "The base delay cannot be negative" through MessageForm, and return early. That mirrors the interface-gate check just above it, and the early return leaves the WaitCursor unset. Rounding before the comparison matters: a small negative input that rounds to zero still passes. A test should cover a clearly negative value, a value that rounds to zero, and zero itself.